When the barn comes under attack, only one enemy waits to attack it, standing east of the barn. The defence is over almost at once, so it does not test the player much. We want three barn attackers, one each to the east, north and south of the barn. All of them should stay hidden until the attack starts and should count as barn attackers.

Right now the scene builder creates one inactive enemy named "EnemyBarn" at (45, 0, 30). It sets isAttackBarn and an alertRadius of 20 on it and adds it to swc.barnController.attackers. The barn stands at (30, 0, 30), so (30, 0, 55) puts an attacker north of it and (30, 0, 10) puts one south. I'll put the three positions in an array and loop over it, so each attacker gets exactly the same setup and none of the four settings can be left off. That is better than copying the block three times.

The first attacker keeps the name "EnemyBarn", and the others become "EnemyBarn1" and "EnemyBarn2". Any code that looks the enemy up by its existing name keeps working. The enemy type and the last argument stay at 3 and 0. I still need to check how BarnController handles a list of attackers: whether StartAttacked turns all of them on, and whether killEnemyNum is compared with attackers.Count or with a fixed value of one. A test should check that there are three attackers, that they stand at the three positions, that all start inactive with isAttackBarn set, and that the barn defence ends only once all three are killed.